Several faults in dpcc's reader handling are still untested, and some still need fixing. A finished reader test, run again, still shows the previous result as if no test were running. Cancel returns at once while a test runs but waits after it has ended. An ECA reader with a keypad is not recognised as having one. A display timeout is sent without a trailing zero byte. A command to a reader that is gone may not release its PC/SC context. A firmware container with a short header does not give its files. Update progress for the last module may go past 100. These behaviours need tests.

I start with the reader test. Today StartTest clears _requestCancel but leaves _testOK as the last run set it. So for a second run IsTestRunning reports the old result until the new thread writes a new one. Cancel's wait loop is also inverted: it spins while _testOK != null. That means it returns at once during a run and waits up to 500 passes after the run has ended. The fix is for StartTest to reset _testOK to null and for Cancel to loop while it is null. Cancel should also log with _log?.Info, so it does not throw when no log is set.

To test this, I extend the existing no-card test instead of writing a new one. After the first run fails as before, I start the test again while holding App.__log. That keeps the new thread from moving past its first log write, so IsTestRunning must be true right after StartTest. Cancel then has to block until the run ends, so IsTestRunning is false once it returns. A second Cancel after the Join checks that a press after the end returns rather than stalling. The protocol file is deleted only at the end, because both runs use it. The test's name changes to match what it now covers.

On the reader pages, IsReaderFeature looks up "keypas" for KeyPad. That is a typo, so an ECA reader whose info says keypad 1 never reports a keypad; the tag becomes "keypad". SetDisplayTimeout sends the JSON text with no terminating zero, which the reader probably expects, so a 0 byte is appended to the parameter block. To test both without hardware, I subclass ReaderDeviceInterfacePcSc, set _jsonReaderInfo directly, and override DevIoControl to keep the buffer it is given. DevIoControl therefore has to be overridable, which I still need to check. The test checks that the last byte is 0 and that the bytes before it parse as JSON with display_timeout equal to 2.

The PC/SC context case is mostly in code I still need to open. My reading is that when connecting fails after the context is established, the context is probably not released. The test sends IOCTL_CJ_GET_PNP_ID to "Virtual PCD 00 02", a third reader that vpcd does not have. It then reads the private _scardContext field by reflection and expects GetReaders to throw a PCSCException, which it does only if the context was released.

The firmware container reader seems to assume a 1058-byte header. A container that declares a smaller header size in its first bytes should have its entry table and file data located from that size instead. I build one with a header size of 900, one entry named version.xml, and the file bytes prepared the way TransferFileContainer expects. After the four leading bytes the content is gzip-compressed, and I check that GetFileData gives back the plain text. The fix itself is in the container code and still needs writing there.

For progress, NotifyThread starts before version.xml fills _moduleList, so its module count is probably taken as zero or stale. For three modules, the last one (index 2) should map into the 75-100 range. The test starts the notify thread on an empty list, fills the list after a short pause, sets LoadModules for module 2, and then finishes. The highest percentage the step delegate sees must lie within 75 to 100. The device lock, the CreateFile flags and the per-install timers elsewhere are related fixes, but these tests do not reach them.